In the label design window, changing the top or left label margin on an open design file does not mark the design as changed. The Save menu item stays disabled, and closing does not ask whether to save, so the margin edit can be silently lost. Margin edits should count as changes, just like the other design settings.

Right now nudLabelMarginTop_ValueChanged and nudLabelMarginLeft_ValueChanged already contain the right logic. When strDesignFile is not empty, they set blnDChanged and enable MenuItemDSave. Neither has a Handles clause, though, and nothing in this class wires them up with AddHandler, so they never run. The fix is to attach each one to its control's ValueChanged with a Handles clause. That matches how an event handler is normally declared in a WinForms class with designer-declared controls, which is simpler than adding AddHandler calls in the form's load code. I'll drop the doc comment that described the missing wiring. The note that CheckBoxTDPadding and UpDownTDPadding have no change handlers stays true, so I'll keep it and reword it to stand alone.

Edge case: the guard means edits made while strDesignFile is empty still don't mark anything. Loading a file probably sets the margin values, which now fires these handlers. The open path should still end with Save disabled, and that needs a look. A test should save a design under a new name, then edit the top margin and confirm MenuItemDSave becomes enabled. Closing should then prompt, and the saved file should hold the new margin. It should also reopen the file and confirm Save is still disabled.